The work calendar commands hard-code their action IDs, such as 4500, 4511 and 4510, in both GetActionID and Undo, across the view-model, core and test code. These numbers are easy to mistype or let drift apart, which would make the backend undo the wrong command. Each ID should come from one named definition.

At present the remove-holiday view-model command returns 4511 from GetActionID and passes the same 4511 to UndoLastCommand. The core RemoveHoliday command repeats 4511, and the tests repeat it again. The comment notes that these values must match, but nothing enforces that. The same pattern holds for set-holiday (4500), overtime (4505), fill-vacation (4506) and the vacation and illness commands. The work-plan entry commands return their own ID (4507, 4508 or 4509) but undo with 4510, the save-work-plan ID. That mismatch looks deliberate, and I keep it.

I'll use the shared ActionID enum members from WorkCalendarInterface and cast them to short, since GetActionID and UndoLastCommand take short. Files that don't already import that namespace need a using directive. The enum values have to equal the old literals so the server keeps matching undo records. The existing undo tests compare ViewModelFixture.Undo() against the literals 4500 and 4511, and they should still pass with the set-holiday and remove-holiday enum IDs in their place.